Entering full screen on a maximized window does not reliably cover the whole screen: the borderless, topmost form can end up with the wrong size or position. Leaving full screen can also restore the wrong geometry. Full screen should fill the monitor from any window state, and restore should return the window to its previous state and size.

Right now the full-screen code sets WindowState to Normal first, then removes the border, sets TopMost, and assigns Bounds from Screen.FromControl right away. When the form starts maximized, Windows is probably still working through the un-maximize when Bounds is set, so my screen-sized bounds get overwritten or measured against the wrong frame. I want to change the border and TopMost first, then switch to Normal, and set the screen bounds through BeginInvoke so they apply after the state change has gone through the message loop. A direct assignment or a Resize handler would be the other options. The posted delegate is the smallest fix.

In Restore, the saved bounds are assigned before the window state. If the old state was Maximized, those are the maximized bounds and they would clash with the state change. So I'll restore the state first and only apply the bounds when that state is Normal. A test should enter and leave full screen from both Normal and Maximized and check the final bounds and WindowState. The key-handling change in the main form probably still needs a look alongside this.